Three gameplay bugs need fixing. Enemies are meant to arrive every three to four seconds after the first seven, but the gap never varies. Each enemy volley fires one more round than configured, so twice the intended bullets appear. When the player is killed by a collision, the score goes up as if an enemy had been destroyed, and the game does not end: health is not shown as zero and play continues at full speed. The scoring, pacing and game-over flow should match the design.

In enemyGenerator.Main the repeat interval comes from Random.Range(3,4). That is the integer overload, and its upper bound is exclusive, so the interval is always 3 seconds. I'll switch to the float overload with 3f and 4f. The comment notes the value is drawn once, not per spawn, and I'm keeping that. Then a test can't expect an exact second-enemy frame. It should check that one enemy is still alone somewhat before the three-second mark and that two exist once four seconds have passed. I'll rename the test to say three to four seconds.

In EnemyPlaneAI.shoot the loop runs while i <= numberOfBullectRounds, which is one pass more than the count. Each pass fires from both guns, so the extra pass adds two bullets. Changing it to < halves the bullets the fire test sees, from 4 to 2 after one frame and from 8 to 4 later. The expected counts have to change with it.

healthScript.Kill destroys the object and adds to score.b no matter who died, and it never touches health. When the player dies on contact, the score goes up and health keeps its old value. Whatever watches health for game over probably never fires, so that still needs a look. I'll set health to 0 at the start of Kill and only add to the score when the tag is "enemy". The collision test should then expect a score of 0. A few frames later it should find the "|Health| :: 0" text and Time.timeScale at 0.1, which ties the kill to the game-over state.